In the loop that writes presentation sections in the taxonomy extension package export, the local variable names are misleading. One holds taxonomy nodes but is called tags. Another holds tag names but is called taxonomy nodes. The names should say what each holds, so readers stop confusing the two when they maintain this code. Behaviour must not change.

For each section node, the loop first writes any section calculations. It then looks up the section's entry in _sectionTaxonomyNodesBySectionId and stores it as sectionTags. Next it calls GetDimensionallyQualifiedTagNames on the used primary and secondary items for that section and stores the result as dimensionallyQualifiedTaxonomyNodesForCurrentSection. That result is added to the running dimensionallyQualifiedNodeNames list and passed, along with sectionTags, to WritePresentationSectionWithDimensionality. Both names are wrong. The first holds taxonomy nodes, not tags. The second holds names, not nodes. A reader could easily pass the wrong one into the writer.

I'll rename them sectionTaxonomyNodes and sectionDimensionallyQualifiedNodeNames. These match the dictionary they come from and the accumulator they feed. This is a pure rename inside the loop. The argument order, the AddRange call and the lookups stay the same, and nothing outside this block refers to these locals, so nothing else needs to change. The existing comment about the index failing still applies as written. No new test is needed. The existing export tests should pass unchanged, which confirms the package output is identical.